The test methods in the menu and level test classes start with numbered codes such as M1_, M5_, G6_ and G7_. These codes are not unique: several tests share one. They make runner output and failure reports harder to read, and they go stale as soon as tests are added or regrouped. Each test name should describe only the behaviour it checks, so a failing test explains itself. Renaming must not change what any test asserts or how many test cases the runner discovers.

Right now every test in MenuTests has a prefix from M1_ to M10_, and every test in LevelTests has a prefix from G1_ to G9_. The prefix comes before a descriptive phrase such as BuyingACarTakesItsPriceAndSwapsBuyForPlay or CrashWithFewerThanHalfTheCubesIsGameOver. The descriptive part already states the behaviour under test. The prefix only adds a grouping number, and that number does not identify a single test. M5_ is used three times, G6_ three times and G7_ three times. So "M5 failed" tells a reader less than the rest of the name already does.

The prefixes probably once grouped tests by menu or gameplay area. Keeping them means renumbering or squeezing in new codes every time a test is added or split, and the numbers look like they point to something a reader should consult. That is more confusing than helpful. I am dropping the prefixes in both classes together, so the two suites keep one naming style.

I looked at the obvious alternatives. One is to renumber so each prefix is unique, but that still leaves a code with no meaning of its own, and it breaks again on the next insertion. Another is to move the grouping into an xUnit Trait attribute, which would keep filtering by area possible. Nothing in these classes appears to rely on the grouping, though, so adding attributes would be structure without a user. If grouping by area is ever wanted, a trait can be added later without touching the names again.

The main risk in a rename is two methods ending up with the same name in one class. I checked each shared prefix. The three M5_ tests become BuyingACarTakesItsPriceAndSwapsBuyForPlay, TooFewCoinsBuyNothingAndLeadToTheCoinShop and BackAndNoCloseTheBuyPanel. The three G6_ tests become CrashWithFewerThanHalfTheCubesIsGameOver, CrashWithHalfTheCubesOffersToContinue and TrailerCrashIsGameOver. The three G7_ tests become ContinueWithCoinsIgnoresCrashesForFiveSeconds, WatchedVideoEnablesContinue and DeductCoinsTakes300FromThreeHundredUp. All of these are distinct. The Theory methods keep their InlineData rows and parameter lists, so BackFromLevelOpensTheGarageOnThatCarPanel, CrashWithHalfTheCubesOffersToContinue and DeductCoinsTakes300FromThreeHundredUp each still expand into two cases. None of the method bodies change. The shared helpers Shown, Do, StartMission, Volume, ParkBar and ClearCubes are untouched.

Other places may refer to these tests by name, and they still need a look. Candidates include a runner filter in a build script, a README or checklist that lists tests by their M or G code, and any skip list. A search for the old prefixed names across the project should find these. I would update any hit in the same change so a filter does not silently match nothing. Nothing in the test code itself calls these methods by name, which is expected for xUnit, since discovery is by attribute.

Since no behaviour changes, no new test is needed. The check is that the suite still builds and the runner discovers the same number of cases as before. That count includes the expanded Theory rows. Every case should pass with the same outcome it had under its old name. If the count drops, a rename collided or an attribute was lost. If it rises, something was duplicated.